In the left file list, making a new flow chart does not produce a usable map. The calls that create it pass values that do not exist among the enum members the rebuilt repository and model layer use: `PageLayoutType.FlowChart` and `MMLineType.FlowChart`. The "new file" branch also checks for image source nodes with `MMNodeType.Image`. A new flow chart should open as a vertical-layout map with direct connector lines, and turning an image node into its own file should still give it the default name "新建文件".

Right now the flow-chart path in this view creates maps in three places. `AddNewPageWithSpace` is called with `PageLayoutType.FlowChart`. `AddNewChartFlowMap` calls `createNewMap` with `MMLineType.FlowChart`. The helper that builds the map straight from a `MapRepository` passes `MMLineType.FlowChart` to `CreateNewMapModel`. The repository's `CreateNewMapModel(skinIndex, layoutType, lineType, mapType, isFreeLayout, itemType)` copies layout and line type onto the `MapModel` as given. What makes a map a flow chart is the `MMItemType.FlowChart` item type, not a special layout or line value. So I want the layout and line arguments to be real, ordinary values: `PageLayoutType.Vertical`, which the other two paths already use, and `MMLineType.LT_Direct` for straight connectors. The tests and `CreateRootModel` refer to values like `LT_Curve` and `Default`, which fits with `LT_` being the naming pattern for line types.

I am not adding flow-chart members back into the enums. That would spread a layout or line concept the repository layer does not know about. It would also mix item kind into two other dimensions. Keeping `Vertical` plus `LT_Direct` across all three creation paths makes them agree, so a chart made from the menu and one made under a target node look the same.

The last spot is the branch that splits a node into its own file. It compares `sourceNodeModel.NodeType` with `MMNodeType.Image` to pick the name "新建文件". The node type enum in the model layer probably names that member `ImageNode`, so I will switch the comparison and leave the naming behaviour as it is. I should still search the project for other uses of the old names. A test should create a flow chart through both paths and check that `LayoutType` is `Vertical`, `LineType` is `LT_Direct` and `ItemType` is `FlowChart`.